In the IMGui debug drawing service, the list of drawers that are still alive each frame sits in a throwaway variable named `lst`. That name says nothing about what the list holds, and the tab clamping and indexing that rely on it are harder to follow than they need to be. Give it a descriptive name and leave the behaviour exactly as it is.

Each frame, the GUI method builds a list from `_drawers` that skips null entries and entries whose `IsDisposed` is set. It uses that list three ways: to build the toolbar tab names, to clamp `_selectedTab` to `Count - 1`, and to pick the drawer whose `OnGui` gets called. Because `_drawers` itself still holds dead entries until they unsubscribe, it matters which of the two collections the index points into. A name like `liveDrawers` makes that clear, while `lst` hides it. I'm only renaming, so the filter, the clamp with `Mathf.Min`, the `Count > 0` guard and the toolbar call all stay the same. The same kind of rename of vague locals is going into several other files too.

Scope is limited to this method. I need to update every use of the old name: the `Count` check, the `Select` for names, the clamp and the indexer. Nothing should change at runtime, so the existing behaviour is what a test would pin down. With live drawers fewer than the stored tab, the selection clamps and indexing stays in range. With zero live drawers, nothing is drawn.